The host test that opens About and Contact from the menu must still close those windows. The shared dialog helper is about to close only message boxes on its own. Without this, the About and Contact forms stay open and block the test.

This test calls WithDialogs with only the action. Today that is enough, because the helper closes any dialog whose answer is null or returns false. I am narrowing the helper so that it closes a dialog by itself only when the dialog is a message box (libCommonFunctions.JalvaVia). That lets the plug-in tests leave their own forms open and click buttons such as "OK" through the answer callback. About and Contact are probably plain forms rather than message boxes. Under the new rule they would stay open, and the modal PerformClick would likely never return.

The simplest fix is to pass an answer that closes whatever opens and returns true. This keeps the test independent of what kind of form each dialog is. The assertions do not change: the About text still has to contain "|" plus the assembly version, and the Contact text still has to start with "Contact|VELVANO-DATA GmbH". The try/finally still closes the host.